The video selection dialog, VideoSelectView, still builds its Cancel, OK and Select Video buttons from EldaniaButton. The project's custom button control is now SxkButton, and the other views probably use it already. The dialog's buttons should use that same control so the form compiles against the current control set and its buttons look and behave like the rest of the UI.

InitializeComponent currently creates btnCancel, btnOK and btnSelectVideo as garnoro.view.ItemControl.EldaniaButton instances. The private field declarations at the bottom of the partial class use the short name EldaniaButton, so they depend on a using directive for garnoro.view.ItemControl somewhere in the file. The project's button control is now SxkButton in the same namespace. EldaniaButton is probably renamed or retired elsewhere, and if so this designer file no longer builds. Even if it still builds, it is inconsistent with the other forms.

The smallest fix is to swap the type in both places: the fully qualified constructor calls and the three field declarations. Nothing else in the form is touched, including labels, text boxes, radio buttons and layout. I'm not adding an alias or shim type, because that would only hide the old name. The property assignments in the btnCancel, btnOK and btnSelectVideo sections of InitializeComponent still need a look. If SxkButton lacks any property that EldaniaButton exposed, or names it differently, those assignments would break. The same goes for any resource entries that resources applies to them. Event handler wiring in the code-behind should be unaffected if SxkButton derives from a standard Button. A useful check is that the form builds, opens in the designer, and that OK, Cancel and Select Video still fire their handlers.